A lord created for a specific entity type does not keep that type, and the ship built for it when data is applied gets the wrong player id and lord type. The lord and its ship should carry the correct type and owning player.

The constructor LordInfo(EntityType lordType) chains to the parameterless constructor and then calls initSkills, but it never stores lordType. So _type stays at its default, and every consumer sees the wrong type, including initSkills and the ShipModel built during apply. In that same apply method the ShipModel receives playerId, a lowercase local or parameter, while the lord's own PlayerId property exists. Those two may differ, so the ship can be tied to a player other than the lord's owner.

The fix is small. I assign _type = lordType before initSkills, so skill setup already sees the real type. I pass PlayerId in place of playerId, which keeps the ship consistent with the lord. I still need to check whether the playerId local is used anywhere else. A test should build a lord with a non-default EntityType, apply data, and check that both the ship's type and its player id match the lord's.